The hook delegate types for the WorldFile event-args classes in On.HookEvents.Terraria.IO are declared in scattered places. Some sit inline next to their events and some in other files. For SetOngoingToTempsEventArgs and its OriginalMethodDelegate, the classes are closed to any other file, so their orig_/hook_ signatures can't be kept alongside the other world-file delegate signatures. I want each hook signature declared exactly once, in one consistent place, with the events unchanged. That keeps the hook surface predictable and stops signatures drifting apart between classes.

Right now SetOngoingToTempsEventArgs and its nested OriginalMethodDelegate are plain static classes. Everything about them lives in this one file. Inside OriginalMethodDelegate, the delegate types and the events that use them are interleaved. orig_ctor and hook_ctor take the target object and an IntPtr. hook_Invoke sits next to orig_Invoke. orig_BeginInvoke and hook_BeginInvoke take an AsyncCallback and a state object. hook_EndInvoke sits next to orig_EndInvoke. Each event's add and remove go through HookEndpointManager with a reflected MethodInfo looked up by name, binding flags and parameter types.

The problem is that the neighbouring event-args classes are already partial. For those classes, the delegate declarations are being pulled out of the event files, as SaveHeaderPointersEventArgs, LoadWorldTilesEventArgs and SaveTileEntitiesEventArgs show. The non-partial declaration here means no other file can supply members to SetOngoingToTempsEventArgs or OriginalMethodDelegate. So the signatures for this class can't join the others, and it stays the odd one out. The styles also drift between classes: IntPtr against nint, and global::System.IAsyncResult against System.IAsyncResult. That is a symptom of each file declaring its own copy.

I'll make both SetOngoingToTempsEventArgs and OriginalMethodDelegate partial. Then I'll drop the ctor, hook_Invoke, BeginInvoke and hook_EndInvoke delegate declarations from this file and leave only the events that reference them. I could move the events out too, or keep everything inline and only add the partial modifier. The first would churn the reflection lookups for no gain. The second would collide with the declarations once the shared place defines them. With the second, the same nested type would end up with two members of the same name. orig_Invoke and orig_EndInvoke stay here for now. I need to make sure the shared declarations don't also define those two, or the build breaks on a duplicate member. More generally, across all the partial parts each orig_/hook_ name must be declared exactly once per nested class.

The signatures have to survive the move exactly. hook_ctor must still take orig_ctor, the OriginalMethodDelegate self, an object and a method pointer. nint and IntPtr are the same type, so either spelling works. hook_BeginInvoke must still return IAsyncResult and take the callback and state object, and the EditorBrowsable Never attribute must come along. The doc comments on the removed members explain the delegate constructor and the fact that BeginInvoke throws PlatformNotSupportedException on .NET 9. They should go with the declarations rather than disappear, since that is the one place a hook author would look for them.

Outside this file, the declarations I remove have to exist in the partial counterpart for SetOngoingToTempsEventArgs.OriginalMethodDelegate. Otherwise the event types no longer resolve. That counterpart is part of this same restructuring, but I still need to check that it names the right nested type under WorldFile, and that the enclosing WorldFile here is partial in the same namespace. The sibling files doing the same consolidation use the same pattern, so I'll follow them rather than invent another layout.

The first test is that the project builds without duplicate-member errors. Beyond that, a reflection test should walk each WorldFile event-args type and its OriginalMethodDelegate. It should assert that every hook_X and orig_X appears exactly once, with the expected parameter list: for ctor, self plus object plus IntPtr; for Invoke here, only self. It should also check that every public event's handler type is one of those delegates. A smoke test should add and remove a handler on SetOngoingToTempsEventArgs.OriginalMethodDelegate.Invoke, to confirm that the GetMethod lookup still finds Invoke with an empty parameter array and that HookEndpointManager accepts the delegate type.